The parameter that carries a survey's answers is called `recordTuple` across the survey-saving services, even though it is a `SurveyRecord` and not a tuple. The name misleads anyone reading or calling these methods. It should have a name that matches its type, and behavior should not change.

Right now the local save interface, the REST service interface, and their SQL and REST implementations all name the `SurveyRecord` argument `recordTuple`. Its doc comments call it "Answers to be saved." The name is probably left over from an earlier signature. It is confusing in the REST method because that method also returns a `Tuple<int, int, string, string>`, so a reader has two "tuples" to keep apart. I'll rename it to `surveyRecord` everywhere: both interface declarations, the `<param>` doc tags, the SQL `SaveSurveyAnswersAsync` body (the `RelatedDocuments`, `Answers` and `ModuleFieldValues` accesses), the SQL stub that throws `NotSupportedException`, and the REST body that builds the XML.

This is a name-only change, so the logic stays identical. That includes the Synced check, clearing `XMLDocRelated` when there are no related documents, and the null check on `ModuleFieldValues`. The one real risk is a caller passing the argument by name as `recordTuple:`. Renaming breaks those calls at compile time, so I still need to search for named-argument uses. Existing save tests should pass unchanged, and no new test is needed.